The tree helpers fail on some ordinary tables. Calling CreateGroupId a second time on the same table fails because the GroupIndex column is already there. Rows whose parent id is DBNull, as root rows usually are, make the parent lookups fail or give wrong results. Tables keyed by Guid do not work for building group codes or for GetPathTable. Both helpers should work when called again, with null parent ids, and with non-string key columns, and they should still return the same paths and codes as before.

CreateGroupId always adds a GroupIndex column, so a second call on the same table throws because the column already exists. If the column is present, I only need to recompute the values in it. The parent walk builds a filter of the form primary-column equals the quoted parent value. On an integer key, DataTable coerces the quoted literal. But a DBNull parent gives ToString() of "", and an empty string probably does not convert to Int32, so the filter throws. On a Guid key, comparing against a string literal is also probably unreliable. I could branch on the column's DataType and format literals for each type. A smaller fix is to wrap the column in Convert(..., 'System.String'). Then every comparison is string against string, a missing parent simply matches nothing, and the loop ends the way it does at a real root.

The lookup in the GetPathTable area has the same issue in its quoted branch. trim() is applied straight to the primary column, and on a Guid or integer column that probably fails. So I convert the column to a string inside the trim, in both the null and the value forms. The unquoted branch formats the value with {0}={1}. If the value is null, it throws on ToString(). If it is DBNull, the filter becomes "Id=", which is invalid. For either of those I switch to an "is null" filter and leave the normal case alone. I do not touch the branch condition itself.

The tests should call CreateGroupId twice on the same table, including once after setting the root's ParentId to DBNull. The codes must stay "01,0101,010101,0102,02". GetPathTable needs to give the same path when the root parent is DBNull, and it should resolve a two-level Guid-keyed table to "A,B".